The employee handler checks code and name length against hard-coded numbers (5 and 60), and these checks are repeated in two places. The same pattern exists across the other kernel handlers. The limits should be defined once per entity and shared, so that no check drifts out of step with another or with the database column sizes.

Right now EmployeeHandler rejects a code longer than 5 characters with "KernelError.Employee.Code.TooLong" and a name longer than 60 with "KernelError.Employee.Name.TooLong". These magic numbers appear in both command paths. If someone changes one copy, the other copy and the matching column lengths probably go stale. Other handlers say openly that their limits must track the database model. I want one named source per entity. For Employee that is EmployeeValidation, with MaxEmployeeCodeLength and MaxEmployeeNameLength. Supplier, Project, Branch, Department, CalculationPeriod, ScheduleGroup and EmployeeScheduleItem get the same treatment.

The values have to stay at 5 and 60, and the comparison stays a strict greater-than, so exactly 5 and exactly 60 are still accepted. The error keys and the order of the checks stay as they are. Whether the database configuration should also read these constants still needs a look. Tests should pin the boundary: a code of 5 passes and 6 fails, a name of 60 passes and 61 fails, in both handler methods.